In the twelve monthly working-day handlers (numWorkDay1 through numWorkDay12), the local constant that holds 60 minutes per hour is named as if it meant "a two-digit number". That name tells a reader nothing about what the value is for, and it pulls them toward the wrong reading when they check the hour and minute split. I want the constant's name to say plainly that it is minutes per hour. It must be the same in all twelve handlers, and the behaviour of the calculation must not change at all. Readers should not need the Japanese trailing comment to understand the arithmetic.

Each of the twelve ValueChanged handlers works the same way. It declares a local const int of 60, labelled in a comment as one hour being 60 minutes. It multiplies numSyoteiHH.InputValue by that constant and adds numSyoteiMM.InputValue, then passes the sum through NsConvert.toInt to get the daily minutes. It multiplies that by the month's working-day count to get decTotalMinutes. The hour control gets Math.Floor of the total divided by the constant, and the minute control gets the total modulo the constant.

The trouble is only the name, intTwoDigitNumber. It says the value has two digits, which is true of 60 but has nothing to do with why the value is used. Someone reading the hour and minute split has to look back at the declaration comment to find out this is a conversion factor. The name also hints at formatting or a digit limit, which is misleading. Nothing is wrong with the arithmetic.

I'll rename the constant to minutesPerHour in every handler and leave the value and the trailing comment as they are. I considered lifting it to a single class-level constant, or swapping the twelve copies for one shared helper, since the handlers are nearly identical. That would be the bigger cleanup. But it changes structure across twelve event handlers that each manage isCalculating and then call the average refresh in slightly different places, and the ask is only about readability. Keeping the constant local to each method also keeps each rename independent and easy to check. I'll leave consolidation for a separate change.

Since this is a pure rename of a method-local const, there are few edge cases to think about. I do need to hit every use in each handler, which is three per method: the hour-to-minute multiplication, the floor division and the modulo. If I miss one, the compile fails, so the compiler catches any gap. The new name must not clash with anything already in scope in those methods. I should check that nothing else in the class is already called minutesPerHour, although a local would simply shadow a field anyway. The existing comments describe examples such as 9450 minutes giving 157 hours and 30 minutes. They don't mention the old name, so they stay accurate without edits.

No other file should need to change, because the constant is local and private to each handler. The stale name might turn up in a search somewhere else in the project, and that is worth a quick look. Behaviour should be identical: same values reaching numWorkHourN and numWorkMinuteN, same flag handling, same order of the calls around isCalculating.

If there are tests around this form, they should pin down the conversion for a couple of representative months. Seven hours thirty minutes with 21 days should give 157 hours and 30 minutes. Eight hours zero minutes with 20 days should give 160 hours and 0 minutes. Zero days should give 0 and 0. Those checks confirm the rename changed nothing. Running them against a few of the twelve handlers, rather than just the first, would catch a slip in one of the copies.